The recommended gold-pack prompt breaks when the player's shortfall for the room minimum is bigger than every gold pack in the shop. No pack gets chosen, and the code that shows the "量身推荐…万豆礼包" text then fails. In that case the prompt should still come up and recommend the largest pack available.

Right now the loop walks m_pcshopItemInfo and takes the first gold-type item whose n64ItemNum is greater than GoldRoomInfo.GoldRoom_Low minus the player's gold. If nothing matches, checkedShopItem is never assigned. The existing comment says plainly that the lines after it then throw, because the display text reads checkedShopItem.n64ItemNum. I'll add a flag that records whether the loop found a match. When it didn't, I'll fall back to the last entry in m_pcshopItemInfo, and I'll only do that when the list isn't empty so an empty shop doesn't index out of range. I'll also update the comment to describe the new behaviour.

Taking the last entry assumes the list is sorted ascending by amount, which the "smallest pack exceeding" logic already seems to rely on. It also isn't filtered by eShopItemTypeID_Gold, so a non-gold item at the end could be offered. That needs a look at how the list is ordered and what it contains. If the list is empty, checkedShopItem stays unset and the display still fails. A test should give a shortfall larger than every pack and check that the last pack is recommended. A second test should check that a normal shortfall still picks the smallest pack that covers it.